The edge-writing helpers on Typex_CodeGraphWriter have opaque or inconsistent names, so call sites are hard to read. Examples are asymmetricEdge, daq, addEdgeToBaseSymbol, WriteEdge, dau and der, and several of them do the same job. Callers need one descriptive name per operation, so the graph translations read clearly and stay consistent.

In this file, the table extension closure's Invoke links tableExtensionId to baseSymbol with EdgeLabel.Extends. It does this through Typex_CodeGraphWriter.asymmetricEdge, passing context.definitionEdgeMap. Other translation closures make the same kind of symbol edge call for report, profile, permission set, enum, enum extension, page extension and page customization nodes. Those reach it as daq, addEdgeToBaseSymbol or WriteEdge, and pass differently named context maps (boc, SymbolRowIndex, SymbolCodeGraphIds). One operation with four names makes the code hard to follow.

I am settling on WriteSymbolEdge, because it says what the call does: it writes an edge from a node to a symbol, mapped through the context's table. That beats keeping any one of the existing names. I rename the call here and update the doc comment that mentions asymmetricEdge. The arguments and the null Unit return stay as they are. Other unclear writer entry points, such as dau, der, dep, dbe and dbg, get descriptive names too, and every caller still needs a check. This is a pure rename, so the existing tests should still pass and the emitted graph edges should not change.